In the Expense Entry form's Payments list, double-clicking a payment row does nothing. Pressing Delete on a row does nothing too. Double-click should open the payment in its detail dialog, and Delete should ask for confirmation and then take the payment off the expense.

The expense detail view's command names for payments are public strings, "VehicleExpenseEditPayment" and "VehicleExpenseDeletePayment". The payments list raises the commands it builds for its rows, and for a VehicleExpensePayment target those probably come out as the row-select or row-delete prefix plus the target name. Nothing ever raises the form's two strings, so its handlers never match. I could rename the form's strings to whatever the prefixes produce, but that ties the form to how those names are built. I would rather make EditPayment and DeletePayment point at shared ViewCommands constants, VehicleExpensePaymentEdit and VehicleExpensePaymentDelete.

The navigation code that maps target objects to commands also needs new cases so that VehicleExpensePayment returns those same constants, the way VehicleExpense already does. The constants have to be added to ViewCommands as well. AddPayment stays as it is. A test should raise OnRowsSelected on the PdePayments list and check that the payment dialog opens with that payment's Id. It should then raise OnRowsDeleted, answer Yes in the message box, and assert that the payment is gone from VehicleExpensePayments.